In DeserializeModelDatas, the MemoryStream local is named ms2 even though no first stream exists in the method. The name suggests a missing counterpart and slows readers down. It should get a plain name, and behaviour must stay exactly as it is.

DeserializeModelDatas declares ms2 as null, creates it in the try block from serializedDatas, and wraps it in a BinaryReader. It reads an Int32 count and, when count is at least zero, builds the mods list of byte arrays. Before returning, it flushes, closes and disposes the stream. The "2" suffix has no meaning in this method, because there is only one stream. I am renaming it to ms everywhere it is used: the declaration, the construction, the BinaryReader argument, and the Flush, Close and Dispose calls.

This is a local variable, so the rename stays inside the method and nothing else in the project depends on it. I still need to check whether the catch block or any code after it uses ms2, since every use has to change for the method to compile. I am not changing the manual disposal or moving to a using block. That would alter how the stream is cleaned up on the exception path, which is outside this cleanup. Existing deserialization tests should pass unchanged. A round-trip test that serializes model data and then calls DeserializeModelDatas would confirm the list comes back identical.